Several test classes each define their own copies of small helpers: the hero's current HP, the hero's rigidbody, and a "play Level 1 with extra objects" starter. These copies have drifted apart slightly. The suite needs one shared set of these helpers that every game test can use, so the copies stop diverging.

Right now TrapsTests has its own `Hp` property and a private `Play(Action build)`. EnemiesTests defines `HeroHp` and `HeroBody`. BossesTests reads HP through `Hero.GetComponent<PlayerProperty>()` and calls `Hero.GetComponent<Rigidbody2D>()` inline. EnemiesScene carries a public `Play` that just calls `GameTest.Level1With` and then `Program.StartGame`. Each is the same idea written slightly differently, and the BossesTests HP path goes through the hero's component instead of `Players.playerProperty`. I'll put `Play`, `HeroHp`, `HeroBody` and a `Status` shortcut for `GameManager.gameStatus` on the GameTest base class next to `Hero` and `Players`. That is better than keeping `Play` on EnemiesScene, because every fixture already derives from GameTest.

`Find` becomes public, probably so scene builders outside the test hierarchy can call it. With `Play` gone from EnemiesScene, its `using System` is no longer needed. I also rename its private `Body` helper to `EnemyObject` so it stops shadowing `Scenes.Body`. The tests should keep passing unchanged. One thing to watch is that BossesTests now reads HP from `Players.playerProperty`, which probably resolves to the same PlayerProperty, but the boss tests should confirm it.